When GetWebPaymentConfirmationByOlaref throws partway through reading results, the data reader from the stored procedure stays open. Repeated failures can leave readers and their connections open. The reader should be closed on the error path too, and the method should still log the error and return null.

Right now the method declares the SqlDataReader inside the try block, assigned from ExecuteStoredProc("GCUSP_GetWebPaymentConfirmationByOlaref"). The existing comment says it is closed only on the success path. If anything throws while rows are read or mapped, the catch block logs through AppException.LogError and returns null, and the reader is never closed. The catch cannot close it because the variable is scoped to the try.

I'll declare rdr as null before the try, assign it inside, and in the catch close it when it is non-null and not IsClosed. The null check covers a failure inside ExecuteStoredProc itself, where no reader exists yet. The IsClosed check covers a throw that happens after the success path has already closed it. A using block or a finally would be tidier. I'm keeping the change to the catch so the success-path close stays as it is. The catch still returns null, as before. A test should force an exception during row mapping and assert that the reader ends up closed and that the method returns null.